The server endpoint paths used by the session code ("refresh_token", "login_api", "logout") are typed out as bare string literals at each call site, and the same is true elsewhere in the data model. Refresh appears twice, once when resuming a session and once when renewing the access token, so a rename or typo could leave the two disagreeing and break sign-in in a way that is hard to spot. The paths should come from one shared definition, and behaviour should stay exactly the same.

Right now KeyHoleSession passes literal path strings to KeyHoleWebSocketUtilities.SendAsync. ResumeAsync and the token-renewal path inside GetAccessTokenAsync both send "refresh_token". The login call sends "login_api", and SignOutAsync sends "logout". Nothing ties the two refresh literals together, and the session class holds its own copy of strings that really describe the server's API. Other call sites have the same habit: "access_requests" and "stream" are also inline literals.

I'll give KeyHoleWebSocketUtilities named constants for each path, REFRESH_PATH, LOGIN_PATH and LOGOUT_PATH, next to the access-requests and stream ones, and point every call site at them. The utilities class already builds the URLs, so it is the natural owner. I'm keeping the constants public, not wrapping them in per-endpoint helper methods. SendAsync already takes method, base URL, path, body and token generically, and a dedicated Login or Refresh method would just repeat that signature and bury the retry and error-handling notes that sit beside the login and token-renewal calls here.

Each constant's value has to equal the literal it replaces exactly. Any drift becomes a failure on the server side, and here that would only show up as a failed reply carrying error.Code and error.Message. While I'm changing these files I'll also switch the tuple accesses elsewhere to their named elements, result and Message, where SendAsync's return tuple supports that. A test should check that the login, refresh and logout requests still hit the same URLs as before, and that both refresh paths resolve to the same endpoint.